The customer management editor has to capture a customer's coagent number, waybill code and "two codes", along with its web registration details: web user name, web phone, registered address, registration source, business and sea numbers, company telephone and web status. The shared Coagent data set in RENRILIA.Cargo.Common.Data has no columns for any of these, so the editor has nowhere to put the values and cannot load or save them. The Coagent table needs to carry all eleven fields as text so the customer editor can read and write them alongside the existing coagent data.

Right now the data set class declares field-name constants for its columns and builds the single "Coagent" table in its column-building code. The last columns added are the two Boolean UCE visibility flags. The customer editor's SetDataSetValue writes to dr["CoagentNumber"], dr["WaybillCode"], dr["TwoCodes"], dr["Webusername"], dr["WebPhone"], dr["WebRegisterAddress"], dr["RegisterSource"], dr["WebbussNum"], dr["WebseaNum"], dr["WebCompanyTel"] and dr["WebCoagentStatus"]. None of these columns exists, so each of those assignments would throw an ArgumentException on the DataRow indexer. The editor catches that, reports it, and rethrows.

I follow the file's existing pattern. Each field gets a public const string named FIELDNAME_FIELD, and each column is added through columns.Add with a type. All eleven are strings. The editor sets them from text editors, plus one combo for WebCoagentStatus, so string is the simplest type that fits. A stricter type would need conversion logic the rest of the class doesn't have. The constant values must match exactly the literal names the editor uses, including the odd casing in "Webusername", "WebbussNum" and "WebseaNum". Whatever the back end uses for these fields probably also needs to agree with these names, and that still needs a look. I add the columns after the Boolean ones and before the table is added to the set, because code that reads Tables[0] expects only that single table.

The deserialization constructor rebuilds the tables from the stream, so serialized data sets should carry the new columns automatically. Still, the web service side that fills and saves Coagent rows probably needs matching changes. A test should build the data set and check that each new column exists with type string. It should also check that a row populated the way SetDataSetValue does it can be set and read back without exceptions.